Page-range strings are handled inconsistently. Writing "All" or "ALL" instead of "all" is not taken as "every page", even though "LAST" in any case is accepted. Parsing the range, counting its pages and writing it back out as text should all treat "all" in any letter case as the full span. A range part that uses "last" more than once, such as "last-1" together with "last-10", or a bare "last" together with "last-2", can also come out wrong, because filling in one "last" changes the others. Each "last" should resolve on its own.

The "all" shortcut is checked in three places: the parser, CountPages, and the method that turns a range back into text such as "1-10". Each one compares with ranges == "all", which is case-sensitive. The parser lowercases the input before splitting on commas. That is why "LAST" works, but the "all" check runs before the lowercasing, so "All" never reaches it as "all". I will use string.Equals with StringComparison.OrdinalIgnoreCase in all three places rather than lowercasing the input early. That keeps the checks identical and leaves the later path as it is. If I fixed only the parser, CountPages and the formatter would still disagree with it on "All". I will also correct the comment that claims lowercasing covers "All".

The "last" loop finds a token at index and replaces it with pageCount - offset, or with pageCount for a bare "last". Then it searches again. The replacement uses string.Replace on the whole part, so every copy of that text changes at once. A bare "last" replaced this way also rewrites the "last" inside a later "last-2", leaving something like "10-2" behind, probably without ever applying the offset. A "last-1" token would also turn the front of "last-10" into a number and leave a stray "0". I will change the replacement to work by position: Remove(index, length) and then Insert at index, using length 4 for the bare case. The loop's IndexOf then finds each remaining "last" with its own suffix still in place. The check that fails the whole parse when offset > pageCount stays where it is.

Tests should check that "All" and "ALL" give (1, int.MaxValue) from the parser, pageCount from CountPages, and "1-N" from the formatter. They should cover a part that has a bare "last" and "last-2" together, and one that has "last-1" and "last-10" together. Each "last" must resolve to its own page number. An offset larger than pageCount must still make the parse fail.